The localization test resets Localization's private static state through its own reflection lookup, repeating what the Scene test helper already does privately. The reset should go through that one shared helper, so test code has a single way to reach private statics and the test stops carrying its own binding flags.

Right now LocalizationTests clears serializer, texts, textsDefault and _currentCode by calling typeof(Localization).GetField with NonPublic | Static and setting each one to null. That is how it simulates a fresh process before SetLanguage("de", true) runs. Scene already has a Static(Type, string) helper that does exactly this lookup, but it is private, so the test rebuilds the same call on its own. That is the only reason System.Reflection is imported in this file. I'll make Scene.Static public and call it from the loop. Then the using directive can go.

The behaviour stays the same. The helper uses the same binding flags, and it returns null for a missing name just as before, so a renamed field still fails with a null reference. The test must still start with all four fields cleared. It must still check that the German texts load from the written file, both when the version is given and when the bytes are corrupt. Other tests probably use the same reflection pattern and are worth a look.